Enemy bots whose mission weights include SearchForHide never actually take cover. When that mission is drawn, the bot just gets a mission it cannot act on, while any level cover sits unused. Bots should be able to seek the nearest suitable cover near them, within firing distance of their target, run to it while the target stays in range, crouch into it, and aim from there. They should not immediately go back to a cover they have just left. This matters for the wave grunts, which are meant to mix shooting with hiding, and for the cover placed in level_1002.

Right now AIMissionManager only makes a decision every 0.5 to 0.8 seconds. With no target, the bot follows its defend/follow target when too far from it, or idles. A target beyond FireDistance, or one DoICanToSeeTheTarget says it cannot see, is approached with MoveToTarget. Otherwise the bot gets whatever DrawMissionType returns. The weights can produce SearchForHide, but nothing interprets it. The mission item is built with that type and the target, so a bot configured to hide never moves toward cover. The manager also knows nothing about covers, because it never touches RootCharacterController.

I want hiding to be a short two-step plan owned by the manager, not a new behaviour inside MobAI. When SearchForHide is drawn, I pick a Cover and express the trip as an ordinary MoveToTarget toward the cover's transform, which MobAI already handles. When the bot stands inside that cover, I call controller.Hide() and switch the mission to AimFromHide on the aim target. I also pin the move target to the bot's own position so it stops there. The arrival check has to run every frame, before the early return on nextChoiceTime. Otherwise the bot could walk through a thin cover zone between two decisions. I remember the chosen cover in a field so that later choices keep heading to it rather than redrawing. Once the bot is in cover the field is cleared, so the next choice draws afresh.

For choosing a cover, I scan all Cover objects and take the nearest one that meets four conditions. It must lie within HidingPlacesRadius of the bot. It must lie within FireDistance of the aim target, so the bot can still shoot from it. It must not already contain the bot. And the hide-zone verifier must allow it. That verifier gets the current cover's gameObject each frame, read from characterMotor.GetCoverState().Main, which should let it refuse a cover the bot has only just left. I still need to check its timing rules. FindObjectsOfType is not cheap, but it only runs on a choice that drew SearchForHide with no cover remembered, which is rare enough. If nothing qualifies, I fall back to TargetShoot rather than hand out a mission the bot cannot perform.

There are several edge cases. If the target disappears or moves beyond FireDistance, I drop the remembered cover and approach the target or the follow point as before. While heading to cover I skip the line-of-sight requirement, because the bot usually breaks sight on its way behind the cover. Only when no cover is remembered does losing sight send the bot back to MoveToTarget. The arrival check requires the bot not to be in cover already, so calling Hide twice is avoided. FindHide reads mob.aimTarget, which is assigned just before it is called, so the target is never null there.

The restructuring folds the old "out of range or unseen" branch into the first condition. That keeps a single place where the remembered cover is reset. In the other files, the grunt prefab gets weights of TargetShoot 2 and SearchForHide 1, and level_1002 gets a WaveCover zone with a Cover component ahead of the player. Those give the behaviour something to act on.

A test should load level_1002 and check that the near bot shoots and the far bot approaches. Then it should run frames until a grunt ends up in cover with AimFromHide as its current mission. It should also check that the bot does not take a cover it has just left, and that it falls back to shooting when no cover qualifies.